The DocCount class builds its number-evaluator, string-evaluator and check combo boxes by calling DatasetFromEnumeration without saying where that function lives. That unqualified call no longer resolves against the shared helper module, so the screen fails to build. DocCount should get its enumeration datasets from the shared FBFunctions helpers again, so the document-count screen compiles and fills its lists as before.

DocCount fills three combo boxes in the same way: cbOperCount, cbOperString and cbOperandItem. For each one it calls DatasetFromEnumeration with an enumeration name ("ARRDocCountNumberEvaluator", "ARRDocCountStringEvaluator", "ARRDocCountCheck"). It then sets ValueMember and DisplayMember and binds Tables(0). The bare name relies on the function being in scope without qualification. Other code, like the new collection classes, already calls helpers as FBFunctions.IsValidColumn, and the tests call FBFunctions.AutoData. So the shared helpers probably now sit on FBFunctions and are no longer visible unqualified here.

I could add an Imports or keep a local wrapper. Qualifying the three calls as FBFunctions.DatasetFromEnumeration is the smallest fix and matches how the rest of the code calls these helpers. The binding order stays as it is: members first, then DataSource, so the list binds once. I still need to confirm that FBFunctions.DatasetFromEnumeration exists with the same signature, and check other forms for unqualified calls. A test should check that each of the three enumerations returns a dataset with "Value" and "Display" columns in Tables(0).